Printing from a document whose spread control has exactly one sheet loses the user's current row. The active row on the first sheet should be kept across the print operation whenever at least one sheet exists. Separately, reading the screen DPI leaks a GDI graphics handle on every call. Both need fixing so repeated printing and DPI queries behave reliably.

The print routine saves `fpSpread.Sheets[0].ActiveRowIndex` into `nCurRowIdx` and later restores it, just before it walks the document objects. Both the save and the restore are guarded by `Sheets.Count > 1`. That means a spread with only one sheet never has its row saved or restored, even though index 0 is valid. The guard is an off-by-one: what matters is only that sheet 0 exists. I'll change both checks to `Count > 0`, keeping them in step so we never restore a row we didn't save. A test should pin down that with a single-sheet spread, the active row after printing equals the one before. It should also confirm that null or empty `Sheets` still skips both steps.

The DPI getter calls `CreateGraphics()` on the first open form and never disposes the result. That leaks a Graphics object on every call. Wrapping it in `using` releases it, and returning from inside the block is fine. The fallback of 96,96 when no forms are open stays as it is.